Three public methods of the PanFB class misspell their callback parameter as "complationHandler": GetUserProfileInformations, GetProfileImageForUserId and Api. The typo shows up in IntelliSense and in generated docs, and it makes the wrapper look careless. Anyone calling these methods with named arguments has to copy the misspelling. The parameter should be spelled "completionHandler" in all three places. Behaviour must stay exactly the same: the same Graph API queries, the same HTTP method, and the same callback passed through to the Facebook SDK.

Right now GetUserProfileInformations builds a "me?fields=id,name,email,currency,third_party_id" query with the version prefix. GetProfileImageForUserId builds a "{id}/picture?height=…&width=…" query. Both hand their delegate to Api, and Api forwards it to FB.API as the callback argument along with the query, method and formData. The only problem is the misspelled parameter name, "complationHandler". It appears in each signature and at each use inside the method bodies.

The fix is a plain rename to "completionHandler" in the three signatures and their bodies. I won't add overloads or keep the old name around. C# parameter names only matter to callers who use named arguments, and adding an overload would clutter the API just to keep a typo alive. The one thing that can break is a caller somewhere in the project passing "complationHandler:" by name, which would then fail to compile. I still need to search the project for that spelling and update any hits. Positional callers, such as the one passing CompletionHandlerForUserInformations, are not affected. The default value of null on Api's handler stays, and so does the order of the parameters, so callers that leave out the handler still work.

Behaviour doesn't change. The same query strings are built, and the image query still puts height before width. HttpMethod.GET is still used, and the same delegate reaches FB.API's callback. Since nothing observable changes, no new test is needed beyond checking that the project compiles. If there is an existing test that stubs FB.API, it should still show the delegate passed through unchanged.